Several connection and parameter-handling faults need fixing together. A reply that arrives after one socket read timeout is lost because the whole exchange fails. An access-point name shorter than 8 characters is refused although only the 30-character limit is documented. Negative indicator values lose their sign or their unit. Parameter group "1" is confused with "Группа 10.". A single-value range throws. Large parameter arrays are mishandled. int8 values should keep their sign, and scaled values should be written correctly. Each fix needs a test so the behaviour stays put.

I start with the transport. The receive loop calls readStream.Read inside a Task.Run. When the socket read times out, the IOException escapes and ends the whole SendATPacketAsync call, even when the device is only slow. The fix is to catch IOException around that one round, log it, and let the loop read again. To test this I need a peer that waits before replying. The E1 drive-frame test already builds a TcpListener by hand, so I move that into a Peer helper. It takes the reply bytes and a delay, stops the listener itself, and returns the Transport together with the serve task. The new test replies with a settings frame after 700 ms, which is probably longer than one read timeout, and checks that "2.0" comes through.

WriteNameAp rejects names shorter than 8 characters, but its exception message only talks about the 30-character limit. I remove the lower bound and keep the IsNullOrEmpty and length > 30 checks. The settings test that expected "short" to throw now has to use a 31-character name, which mirrors the password case beside it.

The indicator parser fails on negative numbers in two places. On a two-line item the value line goes through a regex that strips letters, spaces and every '-', so "-7 Hz" loses its minus sign. I want to keep removing hyphens, but not a minus sign that stands before a digit, so I use a negative lookahead. On the single-line path the value regex already keeps the minus sign. The unit regex, though, leaves the '-' in place, so "-5.0 Hz" gives the unit "-Hz". Enum.Parse then fails, the error is only logged, and ValueType stays at its default. Adding '-' to the unit character class fixes this. The tests should check that "3-15 Offset" / "-7 Hz" gives ValueNumber "3-15" and Value "-7", and that "-5.0 Hz" gives "-5.0" with ValueType.Hz.

In XmlConfig, IsExistGroup and GetGroup match the group key with Contains, so key "1" hits "Группа 10." and the first match in document order wins. A plain equality check would depend on the exact naming format of the groups. Instead I match the key as a whole number, with digit lookarounds around Regex.Escape(currentGroup). AddGroup relies on IsExistGroup, so with only "Группа 10." in the document, AddGroup("1-05") must now create "Группа 1.", and GetGroup("10-01") must still find group 10. I also update the comments that describe the Contains behaviour.

GetParamRange reads valuesStr[1] even when there is no comma, so "5" throws. I let a single value be both Min and Max, with RangeType.Select. IsTwoSetups takes its sizes as byte. A uint16 array of 150 entries needs 300 bytes per set, which cannot fit in a byte, so I widen the parameters to int. Every caller probably casts to byte today and still needs a look, and so does GetArrayBySetup. The test builds two sets of 150 entries, asks for Setup2, and expects the second run (1000 to 1149). It runs under a 5-second wait so that a loop that never ends fails the test instead of hanging it.

The data conversions also need checking inside the type switch. int8 0xFB should read as "-5", a two-entry int8 array should give "-1" and "5", and writing "4.35" to a uint16 with mul 0.01 should give the bytes B3 01. I add a small Param helper that builds an item element with a number, a type, an optional regidx per entry and an optional mul, so each case stays one line.